Claiming a reward on the welfare screen gives no visible feedback. The monthly sign-in award and the accumulated sign-in award update the sign-in state, and an activity entry's claim updates that entry, but the award popup that other reward flows use never appears. Players get no confirmation of what they received. A successful claim should show the awarded item in the usual award popup, for the sign-in page and for activity entries, and a refused claim should not show it.

SignActivityMgr listens for MSG_GET_MONTH_AWARD and MSG_GET_ACCUMULATE_AWARD with OnSignInfo, the same handler it uses for MSG_SIGN_INFO. So a claim's answer is treated only as a fresh sign-in state. The page is refreshed, but nothing asks the UI to present what was given. The page probably queues the award at claim time, as the award popup comment in the related code suggests. Nothing then raises UI_LOGI_CONMOD_ACQUIRED_PROPS, which is what makes the popup show the queue. The activity manager has the same gap: MSG_GET_AWARD goes straight to OnActivityState.

Making OnSignInfo raise the event is the wrong fix, because it also handles MSG_SIGN_INFO, which arrives on login. A popup there would be spurious. So I give the claim messages their own handler, OnGetAward. It first runs OnSignInfo so the state stays identical, then raises the event through UILogicManager only when the reply's "result" is 0. A failed claim still updates state but shows nothing. Listen and Unlisten in the constructor and Clear must both switch to the new handler, otherwise the delegate stays registered after Clear. The file also needs the UILogic using directive.

The activity manager needs the matching handler. Its reply is judged by a "gotAward" boolean rather than a result code. The test should click the sign-in page's month getBtn and an activity item's canGet button from the welfare menu. After each click it should wait for AcquirePropPanel to become active, read the item name (expected "Red 1"), and close the popup. It should also check that no exceptions occurred.